A "contains" or "starts with" text filter on a string field fails when the search text holds a square bracket. For example, searching names for "в[а]н" does not find "Ив[а]нов". The filter should match such text literally, the same way it already does for % and _.

Right now, for any comparison other than Equal, the method escapes % as [%] and _ as [_], so SQL Server and Jet LIKE read them as plain characters. It then wraps the text in % wildcards depending on the comparison. A [ in the user's text is passed through untouched, and LIKE reads it as the start of a character class. So "в[а]н" matches "ван" instead of the bracketed text. The fix is to escape [ as [[]. This has to run before the % and _ replacements. If it ran after them, it would hit the brackets those steps have just added and turn [%] into [[]%]. A lone ] needs no escaping outside a class, so I leave it alone. The Equal branch uses Restrictions.Eq, so it is not affected.

A test should save a person named "Ив[а]нов", filter with Like on "в[а]н", and check that only that name comes back.